The enum names used for the basic clean scan phase and its failure kinds are being renamed across the app to describe what actually happened, such as a lost connection, an unavailable server, or a move that could not be verified. The clean screen's view model still uses the old names, so it no longer matches the shared types. It needs to follow the new vocabulary while keeping every customer-facing heading, phase label, progress line and error message exactly as it is today. Users should see no difference.

The basic clean view model drives the two-phase scan screen. `ProgressHeading`, `PhasePosition` and `ProgressDetail` each branch on whether `ScanPhase` is the first phase, the sent-mail sender protection pass. If so they show "Building sender protection", "PHASE 1 OF 2" and the "sent messages" counts; otherwise they show the inbox wording. Starting a scan and resetting state both set `ScanPhase` back to that first phase. Failures go through `SetScanFailure`, which maps a `BasicCleaningFailureKind` to a title and detail pair. On the move path, `HandleMoveFailure` maps the kind to a review notice. The generic `catch` blocks fall back to an "unknown" style kind.

The need comes from the shared enums, not from this file. The first scan phase member and several failure kind members are being renamed so the names say what went wrong rather than something vaguer. `Unknown` becomes something closer to "unexpected". `Connection` becomes a lost connection. `ProviderUnavailable` becomes an unavailable server. `ResultUnverified` and `UnsupportedMailServer` become names tied to the move operation. `ProtectedAddressUnavailable` becomes contact protection being unavailable. The sibling view models for connection, organization and candidates are being brought in line the same way. This file would stop compiling against the renamed members, so every reference here has to move to the new names.

I am doing a straight rename and not keeping the old names as extra members with the same values. The switch expressions in `SetScanFailure` and `HandleMoveFailure` match on these constants. Two names for one value would probably trip up pattern matching, and would leave two vocabularies in play for anyone reading the mapping later. Aliases would also hide any place that still uses the old meaning. A clean rename lets the compiler point at every use.

The text stays identical. That covers the "Your protected contacts could not be verified" title, the connection and server messages, and each move-failure sentence. The only thing that changes is which constant selects them. The default arms in both switches stay as they are. The `catch` paths keep going to the default arm, because the renamed catch-all kind has no explicit case in either switch.

A few spots need care. In the move path, `result.FailureKind ?? ...` supplies the verification-failed kind when the service reports failure without giving a reason. That fallback has to keep landing on the "could not confirm the complete result" notice. `Cancelled`, `TrashFolderUnavailable` and `MailboxChanged` keep their names, so those arms do not change. The reset method and the scan start both assign the first phase. Missing one of them would leave the heading showing "Checking your inbox" before phase 1 begins. At scan start, `ProgressStage` is built from `ProgressHeading` and `ProgressDetail` right after the phase is set, so it picks up the first phase there. The service that produces these kinds is probably updated alongside the enum, but I still need to check it for any leftover raw-value comparisons or serialized names.

Tests should pin down behaviour, not names. Before any progress arrives, the first phase should give "Building sender protection", "PHASE 1 OF 2" and "Preparing the sent-mail protection check". With progress, it should give "Checked X of Y sent messages", and the second phase should give the inbox strings. Each scan failure kind should produce its expected title. An exception during the scan should produce the default title. A failed move with a null failure kind should produce the verification notice, and each named move failure should keep its current sentence.